Lua scripts have no access to the Btwf PC SDK's recharge call, so that channel cannot start a top-up from Lua. They also cannot fill or read the string-to-Sprite dictionary behind HUDBaseMesh.allSprite. Both need to be reachable from Lua, like the other SDKs and dictionaries already are.

Today LuaBinder registers one wrap per PC SDK channel, such as PCSdkWan360Wrap, PCSdkShunwangWrap, PCSdkFlashWrap and PCSdkWanwfWrap. Inside the nested System.Collections.Generic modules it registers two closed generic types, the PlayableBinding dictionary and its KeyValuePair. Neither PCSdkBtwf nor Dictionary<string, Sprite> has a binding, so Lua sees no class for them. I'll write the two wrap classes in the same style as the existing ones. Then I'll register each in LuaBinder beside its siblings: the Btwf wrap goes next to Wan360, and the Sprite dictionary goes inside the same generic module block, because its flattened name belongs under System.Collections.Generic.

The dictionary's get_Item raises an error on a missing key rather than returning nil, so scripts should call ContainsKey first. Btwf recharge takes exactly seven string arguments. A test should check that both types resolve by name from Lua and that a set and get round-trip on the dictionary works.